In the protocol page code, two methods use terse local names: `apm` for the athlete profile manager and `ai` for the current athlete. These are the method that resets a plan to its defaults and the method that builds or restores a plan. `ai` is especially misleading, because it reads like artificial intelligence or "athlete info" rather than the athlete profile. Please give these locals descriptive names so the plan-selection logic is easier to follow and review. Behaviour must not change at all. This is a readability cleanup only.

Two methods in this page touch the current athlete. The reset handler runs after the user confirms with "Yes". It fetches the `AthleteProfileManager` into a local called `apm` and its `Current` value into `ai`. If either the plan or `ai` is null it returns. Otherwise it calls `AssignDefaultValues(plan, ai.Weight)`, then sets `ProtocolPlan` to null and back so the settings view models rebuild. The plan-building method already names the manager `profileManager`, but it still stores the current athlete in `ai`. That value is used in several places: in the null checks before applying weight-based defaults, in both `GetLastUsedProtocolPlan(type, ai)` calls, and in the branches that fall back to athlete defaults.

The only problem here is naming. `ai` and `apm` tell a reader nothing. The nearby comments talk about "the athlete's weight" and "athlete defaults", so the code and its comments use different words for the same thing. I will rename `ai` to `athlete` in both methods. The reset handler gets the manager named `athleteProfileManager`.

I considered making both methods use `profileManager`, since the second method already does. I still prefer the fuller name in the reset handler because that method has no other manager to confuse it with. The second method's `profileManager` is already clear, so I will leave it as is and keep the change small. I also considered pulling the repeated "if athlete is not null, assign defaults from weight" pattern into a helper. That would change the structure of the methods, and this should stay a pure rename.

Edge cases are only about keeping the same meaning. Every null check has to keep the same polarity and the same operands. That covers `plan == null || ai == null` in the reset handler and the `else if (ai != null)` branches in the builder. The `GetLastUsedProtocolPlan` calls must still receive the same athlete object. I also need to make sure the new name `athlete` does not clash with any other local, parameter or field in scope in either method, including inside the nested intensity-type branches. A shadowed field would compile quietly and change behaviour, so I will check the class for a member named `athlete` before committing. The misspelled `hasIntensitiyTypeSubType` and the "intesity" comment are odd, but they are outside the scope of this rename and I will leave them alone.

Nothing outside these two methods should need to change, because the renamed identifiers are locals. I will still do a quick search in the file for any other `ai` or `apm` locals. If the same terse naming shows up elsewhere on this page, a follow-up could rename those too for consistency.

For tests, the thing to pin down is that behaviour stays the same. With no current athlete, resetting should leave the plan untouched and not rebuild `ProtocolPlan`. With an athlete, resetting should apply weight-based defaults. When building a plan, a matching last-used plan should still win over athlete defaults, and with no athlete the factory values should stay unchanged. Existing tests, if any cover these paths, should pass without edits. If they don't exist, adding them around this rename is cheap insurance.